The credit label at the bottom of the bridge window's constructor is held in a local named `by`, which reads like a stray preposition and makes the layout code harder to scan. It should get a name that says what the label is, with no change to how the window looks or behaves.

In the `BridgeForm` constructor, the last label is built with the copyright and "MADE IN CALIFORNIA" text, the `Muted` colour, the `Bg` background and a size-9 font. It is placed at 24, 644 with a size of 432 by 34 and then added to `Controls`. Its local is called `by`. That name only echoes the word "BY" in its text. Next to `stats` and `status` it reads like part of a sentence, not a control. Since the label sits at the bottom of the form and holds the credit line, `footer` describes it better.

This is only a rename, so I change the declaration and the two uses on the `SetBounds` line, and keep the text, colours, font and bounds exactly as they are. The local is scoped to the constructor, so nothing outside it can refer to it. I should still check that no other local in the same scope is already named `footer`. No behaviour changes, so there is nothing new to test. The form should build and show the same footer text in the same place.